When an NPC's speed is changed while it is alerted, the alert-level speed bonus is lost. ModifySpeed and SetWalkRunSpeed reset the current walk and run speeds to their base values. Speed changes should keep any bonus already applied, so a temporary boost followed by its removal returns the NPC to its alerted speed.

Today ModifySpeed adds the delta to walkSpeed and runSpeed and then assigns those base values straight into _currentWalkSpeed and _currentRunSpeed. SetWalkRunSpeed does the same with the new values. Anything layered on top of the current speeds is overwritten. That probably includes the bonus from the chaos alert meter, which seems to be held as the gap between current and base. So a +1 then -1 leaves the NPC at base speed instead of its alerted speed. I could recompute the current speeds from base plus an explicit bonus term, but that means finding and storing every modifier. The smaller fix applies the same delta to the current speeds. In ModifySpeed that delta is `speed`. In SetWalkRunSpeed it is the new value minus the old base, and it has to be computed before the base field is reassigned.

UpdateSpeed still runs afterwards in both methods, so Speed should reflect the adjusted current values. Whatever sets the alert bonus probably still writes the current speeds directly; I should check that it doesn't rely on these methods resetting them. A test should put a guard on alert, read Speed, apply ModifySpeed(1) and ModifySpeed(-1), and assert that Speed equals the alerted value to within a small tolerance.